The WCN tester driver no longer builds against the shared channel and CFO estimation enums. In two measurement paths it still picks the CFO method using member names that no longer exist. It should speak the same vocabulary as the other tester drivers. A full-packet channel estimate should select full-packet CFO estimation, and anything else should select preamble-only, so every instrument configures CFO estimation the same way.

In both places the driver builds cfoEstimationOptions as a single-element array derived from chEstimationMethod[0] alone. Today it compares that entry against ChannelEstimationOption.Reference and picks CfoEstimationOption.Reference or L_LTF. The shared enums now use fullpacketEstimate and preambleOnly. The other drivers have already moved to those names: their FREQ/PILOT/STF and PREAMBLE_BASED checks become fullpacketEstimate and preambleOnly, and the SCPI helpers turn preambleOnly into "PRE" and everything else into "FULL". So this file no longer matches. I will rewrite both expressions to the same rule the other drivers use: fullpacketEstimate gives fullpacketEstimate, and every other value gives preambleOnly. I will not invent a per-port mapping here. The single-entry, first-element rule is deliberate, and the other drivers keep it. The cast to CfoEstimationOption is redundant but harmless, so I will leave it.

Edge cases stay as they are. A null array still throws inside the try and gets wrapped, and an empty one probably fails the same way. The nearby comments still mention Reference and L_LTF and should probably be reworded to the new names. Other files that use the old names, such as the PPDU_TYPE, ChainMask and WLAN_RATE members, still need a check across the project. A test should pin down that a first entry of fullpacketEstimate yields fullpacketEstimate. It should also check that preambleOnly, or any other first entry, yields preambleOnly, whatever the later entries are.